The status code enum names its members with the HTTP number tacked on, as in `NotFound404` and `BadRequest400`. The services all repeat these names when they throw `ApiException` for a missing record or a failed insert. The suffix is redundant and clashes with the plain names used elsewhere. The members should be called `NotFound` and `BadRequest`, and every service should use those names. Callers must still get the same responses: not found when a lookup by id or code finds no active record for the current company, and bad request when a single insert returns nothing.

Every service in this layer follows the same pattern. `GetById`, `GetFullById` and `GetBaseById` filter on `Id`, `Eid == _global.Eid` and `Active`. Here, `GetByCode`, `GetFullByCode` and `GetBaseByCode` do the same on `DetailBlockHomeCode`. Each takes `FirstOrDefault()` and throws `new ApiException(StatusCodeEnum.NotFound404)` when nothing matches. `Insert` wraps the input in a one-item list, calls `BulkInsert`, and throws `ApiException(StatusCodeEnum.BadRequest400)` if the result is empty. The only problem is the member names. The numeric suffix is noise, and I want the enum to read `NotFound` and `BadRequest`.

There is a cheaper option: keep the old members as obsolete aliases next to the new ones, so these services would not need touching. I'm not doing that. It would leave two names for the same status indefinitely, and new code would keep picking up the suffixed ones. So I'm renaming the members on the enum and updating every call site in one pass. That means this service and the matching ones for test checklist attributes, catalog spare parts, document project executors and state-type document profiles. Other services probably use the same pattern too. A build will catch any I miss, since the old names will no longer exist. Several comments still say "BadRequest400" or "NotFound404" in prose. They don't affect compilation, but they are worth a look so they don't refer to names that are gone.

The main risk is behaviour, not naming. The renamed members must keep the same underlying values, so the middleware that turns `ApiException` into an HTTP response still sends 404 and 400. I still need to check how that mapping works. If it relies on the enum's integer value, the rename changes nothing. If anything uses the member name as a string, for example serialized error bodies, logs or client-side checks on the code text, the visible output would change, and that needs checking before I call this a pure rename.

Tests should pin down the contract, not the spelling. A lookup by id for a row that is inactive, belongs to another `Eid`, or doesn't exist should produce an `ApiException` carrying `StatusCodeEnum.NotFound`, and the API should answer with 404. The code-based lookups here should behave the same way. An `Insert` whose bulk path returns an empty list should produce `StatusCodeEnum.BadRequest` and a 400. One more assertion that the enum's numeric values equal 404 and 400 would guard the mapping against a later reorder.